The cutscene scripts give Animator locals misleading names: the player's animator is called `player1`, and in Cutscene5 every active NPC's animator is called `greg`. Readers assume these are characters rather than animators. The names should say what each variable holds, with cutscene behaviour unchanged.

In Cutscene5, the player's Animator is fetched into `player1`, which is then given the "Right" trigger and has "Stop" set to true. Inside the loop over `activeNPCs`, each NPC's Animator goes into `greg`, gets the same trigger and bool, and the NPC is moved to `spots[i]`. The name `greg` is wrong there: the loop covers every active NPC, not only Greg. I'm renaming `player1` to `playerAnimator` and the loop variable to `npcAnimator`. The calls, their order, and the position assignments stay exactly as they are.

The same naming shows up in Cutscene4 and Cutscene3. There, `greg` really is Greg's Animator, so `gregAnimator` is the right name, and `player1` becomes `playerAnimator` to match. Other cutscenes probably use the same names and still need a look. These are local variables only, so nothing outside each method is affected. No behaviour changes, so there's nothing new to test. A quick playthrough of each cutscene should show the same facing, stopping and placement as before.